When I edit a depreciation plan on the goods depreciation edit screen and take its years down to, or below, the number of periods that have already run, the per-period amount breaks. It can fail with an error or show a negative or meaningless figure, because nothing is left to spread over. In that case the screen should simply show 0.00 per period, so the form stays usable while I adjust the years. Please also cover this with a test.

The form works out the per-period amount as the goods valuation less the residual (ctxtMoney.Value), divided by the number of periods. When adding a plan, the divisor is the full period count `sum`. When editing, it is `sum - _planInfoEdit.BuildSum`, because periods already built are subtracted. Nothing guards that divisor. If the user lowers the years until `sum` equals BuildSum, the divisor is zero. The division is probably decimal, so it likely throws and the handler fails. If `sum` drops below BuildSum, the divisor is negative and lblEveryOne shows a negative figure, which makes no sense for depreciation.

I'll compute the period count once. If it is zero or less, I set the label to 0m formatted "N2" and return early, so no division happens. I could limit numYear so it can't go below the periods already run. That would mean deriving a minimum from BuildSum and the frequency, though, and the user might pass through low values while typing anyway. Guarding the calculation is smaller and covers both the zero and the negative case. The add path is untouched unless `sum` itself is zero or less, which now also shows 0.00 instead of dividing. The existing explanatory comment still holds.

The test should build a goods-assets account and a goods item with a monthly "M1.1" plan of 120 periods, then set BuildSum to 12 and save. It then opens FrmAddGoodsSetDeprec on that plan and sets numYear to 1, which gives twelve monthly periods, equal to BuildSum. It asserts lblEveryOne reads "0.00". This pins the exact-zero divisor, which is the case that would otherwise raise.